The friend list's search tab does nothing yet. A player should be able to type another player's ID, look it up on the server, and see that player in the same detail window the friend lists use. The window's button should match the current relation: apply, cancel, approve or deny, or release. An unknown ID, an empty field, or the player's own ID should show the usual friend error message. This matters because today there is no way to find a new player to befriend.

Right now the method that rebuilds the lists from a friend/index answer (ResFriendList) does two jobs in one loop. It parses the parallel value, option and unit_sp arrays into FriendData objects. In the same loop it files each one into applying, approval or friends by status (0, 1 or 2), adds it to allData, and afterwards sets notification_num_of_friend to approval.Count. A friend/search answer will carry the found player as one row in the same shape, since ResFriendSearch is becoming a subclass of ResFriendList. I want to reuse the parsing without touching the dictionaries.

So I'll pull the parsing out into a public ReadFriendData(ResFriendList) that returns the FriendData list in response order. The rebuild then loops over that list for the status switch, the allData.Add and the badge count, so its behaviour doesn't change. That includes the throw from Dictionary.Add on a duplicate userId, and statuses other than 0–2 still going only into allData.

The search side can call ReadFriendData on its answer, take element 0 and pass it to CreateDetailWindow. Filing a search result into the dictionaries would be wrong: it is not a list member and could collide with an existing userId. Copying the parser would be the other route, but it would duplicate fragile index arithmetic. A test should cover three things: the error messages for an unknown ID, an empty field and the player's own ID; a found player opening with the apply button; and the cancel and release buttons appearing as the relation changes. It should also check that the normal tabs still list and count correctly.